The player control class carries small bits of clutter that make it harder to read. Several loops copy an array element into a throwaway local only to call one method or set one property on it. One statement also ends in a stray double semicolon. Clean these up so the code reads directly, with no change in how sorting orders, colliders or skill casters behave.

In the two methods that reset and restore renderer sorting, the loops over sortOrderSettings assign each element to a local called rendererSortOrderSetting and then call SetSortOrder on it, once with "Default" and 0, once with "Characters" and IsSelf ? 1 : -2. The loop over cols does the same thing, going through a local collider2D just to set enabled to false. The local adds nothing. Worse, the name collider2D probably shadows the inherited MonoBehaviour member, which is confusing and may draw a compiler warning. Indexing the array directly keeps the behaviour and drops the noise. I'm keeping the cached length variables and the indexed for loops instead of switching to foreach, because that pattern is used consistently here and likely exists to avoid allocations in Unity.

The assignment to skill.Caster from NetworkPlayers.Find ends with "}); ;". The extra semicolon is an empty statement, and removing it changes nothing. Other files get similar tidying, which I'll handle separately. No new logic appears here, so there's nothing new to test. A quick play check is enough to confirm that sorting layers switch correctly when the player is attached and detached, and that the colliders under objRoot are still disabled.